The boss health bar crashes with a null reference during its refresh whenever a boss HP bar prefab has no effect overlay image assigned for the structure or shield bar. Such prefabs should still update normally, with the missing overlays simply skipped.

In the refresh routine of BossIndieHPBar, the shield and structure fill amounts are computed from RelativeBoss against MaxShieldV and MaxStructV, with a zero-max guard. The values are then copied straight into StructEffectBar and ShieldEffectBar. Some bar setups probably leave those effect images unassigned. When that happens, the copy throws, and the hit-down bar update after it never runs. The effect bars look optional, a trailing visual layer over the real fill, so the fix is to tolerate their absence rather than require every prefab to wire them.

I'll guard each effect assignment separately with Unity's implicit bool check. That check also treats destroyed objects as missing, as Unity's overloaded null comparison would too. The two are independent, so one missing overlay shouldn't block the other. ShieldBar, StructBar and BossHitDownBar stay unguarded because they are core to the display. UpdateShieldBar, and any similar method touching the effect bars, probably needs the same look. A test should confirm that refresh with null effect bars still sets StructBar, ShieldBar and BossHitDownBar fills.